The HTTP helpers pick their response encoding by looking up a name string at runtime, the way the IP helper compares address families as text. Both should use the framework's typed values so typos can't slip through and readers see the intent directly.

Both request helpers read the response body through a StreamReader whose encoding comes from Encoding.GetEncoding("utf-8"). That performs a lookup by name on every call. A misspelled name would compile fine and only fail at runtime. The decoding itself is correct. Using the built-in static UTF-8 encoding property gives the same UTF-8 decoding without the string lookup, and it reads more plainly. I don't want to pass an encoding derived from the response's charset header here. That would change behaviour for servers that mislabel their content, and this is meant to be a cleanup only.

Everything else in these methods stays as it is. That covers the cookie handling, ReadToEnd, and closing the reader and stream. The same cleanup applies to the IP address helper, which compares AddressFamily.ToString() against "InterNetwork". It should compare against the enum value instead, which needs the System.Net.Sockets namespace imported. A test should confirm that a UTF-8 body containing non-ASCII characters still decodes identically.